The result popup code no longer builds against the project's current enum names. It still refers to the old names for the game mode, the character condition counters, the featured gold-pig item and the Korean language type, while the rest of the UI has already moved to the new names. The result screen must keep doing exactly what it did: save the previous score for the default mode, count conditions, decide on the review prompt, skip an already-owned gold pig in the featured slot, and alternate ad networks for Korean users.

The result popup reads several enums in a handful of places. The pre-score block checks `GameData.MODE_ID.FREE` with a score above zero before storing `preScore` and `preCharID`. The review check also uses `FREE` with a score of at least 100. After each game it increments `conditionDictionary[CONDITION_NORMAL]`, and in the rotate check it increments `CONDITION_CHECK`. The featured-item check compares against `FEATURED_TYPE.PET_GOLD`. Both interstitial branches compare `LanguageType` against `LANGUAGE_TYPE.KOREAN`. None of these match the names the rest of the code now uses, so this file is what breaks the build.

The sibling code sets the naming. The sprite manager now compares against `MODE_ID.NORMAL` and `FEATURED_TYPE.GOLD_PIG`. The language manager's `LANGUAGE_TYPE` starts with `LANGUAGE_KOREAN = 0`, and the collection manager already compares against it. So `FREE` becomes `NORMAL`, `PET_GOLD` becomes `GOLD_PIG`, and `KOREAN` becomes `LANGUAGE_KOREAN`. These are plain renames. `GOLDENPIG` in the unlock check stays as is.

The condition counters take more thought. `CHAR_CONDITION` has to offer a member for the per-game increment and one for the rotate check. I am mapping the per-game counter to `CONDITION_SPECIAL` and the rotate-check counter to `CONDITION_BEST`. Before settling, I still need to open `GameData` and confirm these members exist and mean what those two counters track. A wrong pairing would compile but quietly unlock characters on the wrong condition. The dictionary is saved through `getDictionaryToString` under `SAVE_DATA.CONDITION`. If that string is keyed by enum name rather than value, counts stored under the old names would be lost on load. I need to check the save format before relying on this.

I could add aliases to the enums, for example a `FREE` equal to `NORMAL`, and leave this file untouched. That would be a smaller edit. But the other managers have already moved to the new names, and duplicate enum values make switch statements and name-based serialization ambiguous. Renaming at the call sites keeps one name per concept.

Behaviour should stay the same, so the edge cases are the existing conditions, which must stay exact. The pre-score is saved only when the score is strictly greater than zero, and only in the default mode. The review prompt fires for the default mode at a score of 100 or more. It also fires for time attack when `timeModeStartTime*100` is at most 4200, for wave at 100 or more, and for the thief condition as it stands. None of those comparisons change. The Korean branch keeps alternating on `inmobiAdCount % 2` in one spot and on the ad count in the other. Every other language still gets the single interstitial. The language manager falls back to English for unknown locales, so only devices whose language string starts with "ko" take the alternating path. Other result-screen references to these enums, in parts of the file I am not editing, also need a look so the file builds cleanly.

A test should first pin that the project compiles. Beyond that, a default-mode game with a positive score should store `preScore` and `preCharID`. A score of 100 should reach the review path, and a score of 99 should not. With the golden pig unlocked, a `GOLD_PIG` featured pick should return false. With the language set from "ko_KR", the ad choice should alternate, and with "en" it should not. Finally, the two condition counters should increment the intended keys and survive a save and load round trip.